Two arena hazards misbehave outside networked play. A mine cart with no PhotonView never starts moving along its path, even after the map has started. A pooled bomb plays its falling sound only the first time it is dropped, and stays silent when it is reused for later drops. Offline and local matches need carts that run their route and bombs that sound every time they fall. A regression test should check both behaviours and confirm that no exceptions are raised.

In ObjectFollowPath, the offline branch of ResetCart starts moveCartSound, calls OnReset, clears finished and sets pathPercent to 0. It leaves waitToStart true, and the comment there says so. The online path relies on RPC_ResetCart to clear that flag. Offline, no RPC ever arrives, so the cart keeps counting down startDelay and never moves. The fix is for the offline branch to do what RPC_ResetCart does and set waitToStart to false. Faking an RPC call, or special-casing a missing view somewhere else, would be more complicated. I'll also update the comment in the waiting branch so it says the flag can be cleared by ResetCart or by its RPC.

In DropBomb, when the falling instance is still playing at impact, the code stops it immediately and then releases it. Because the bomb is pooled, the next Drop probably reuses the same bombFalling instance, which is now released, so nothing plays. I'll keep the stop and remove the release so the instance survives reuse. I still need to check whether the instance should be released somewhere else, such as on destroy, so it doesn't leak.

Separately, DestroySecondaryInstances subscribes to SceneManager.activeSceneChanged but never unsubscribes. I'll add an OnDestroy that unsubscribes, so destroyed instances stop receiving the event.

The test builds a cart with a Timeline, two waypoints 10 units apart, a movementTime of 1 and a linear speedCurve, and sets GameFlow.mapStarted. It runs for 1.2 seconds, then checks that the cart's x position reaches 10 and that the mine cart event started exactly once. For the bomb, it drops the same bomb twice onto a ground collider. After each drop it checks that the bomb deactivates, and at the end it expects exactly two "Crate Falling" starts and no engine exceptions.